The local variable holding the result of an extra predicate's select in the manager's filtering code is named `acllParents`. That typo sits right next to `allParents`, which makes the code confusing to read. Rename it to something clear and distinct, with no change in behavior.

Inside the loop over extra predicates, the code looks up the factory for `item.TypePredicate` and calls `Select(item.Predicate)`. It stores the result in `acllParents`. If that result is null or empty, it returns an empty list. Otherwise it casts the result to `ItemDto` and puts it in `allParents`. The misspelled name differs from `allParents` by a single letter. A reader can easily mix the two up, or think one is a typo of the other and "fix" the wrong one. I am renaming it to `foundParents`. That describes what it holds, the raw select result, and stays clearly apart from the cast list.

The variable is local to this block. It appears only in the null-or-empty check and the cast, so those three spots are all I need to touch. Nothing else changes: the early return, the cast, and the IsChild handling that follows all stay the same. No new test is needed beyond the existing coverage of the filter path still passing.